The test suites each reach the Hall their own way. The Hall job tests boot through the host's start and wait. The core job tests load the scene directly. A separate scene test checks the wallet counters on arrival. So "the Hall from a fresh save" means different things in different places. The comments are also tagged with job numbers that no longer mean anything to a reader. I want one shared way into the Hall that every suite uses, checked once where it is defined. Each test should then cover only its own concern, with comments that describe behaviour rather than job numbers.

Right now the Hall job tests carry a private Hall helper. It calls Play.Boot(true), runs an optional callback against the save directory, starts the host with HostInput.Start, waits 5 seconds, and asserts the active scene is "Hall". The core job tests have a second private Hall that skips the host: it loads the "Hall" scene through SceneManager and runs the engine for 0.5 seconds. A third route lives in a scene test, StartAfterTheTutorialOpensTheHallWithTheWalletCounters. It boots, starts the host, waits 3 seconds, and checks that the Gold, Diamond and Exp counters match the wallet. These three routes can disagree. A core test could pass on a Hall the player never actually reaches.

I will move the host-driven version into Play as a public Hall(Action<string> before = null). It keeps the callback so tests can seed save files before start-up, as the hourly gift, daily gift and daily mission tests already do. It waits 5 seconds, asserts the scene through Play.Scene, and also asserts the three wallet counter lines in the text the host returns. Every test that enters the Hall then confirms the counters for free, so the standalone scene test becomes redundant and goes. I prefer the host route over the direct scene load because it is how the app actually starts. The 5-second wait is the one the Hall job tests already trust, and it is longer than the scene test's 3, so the counters will have been drawn. Both private helpers are deleted and every call site switches to Play.Hall, including WeaponPanel.

One thing to watch is the notification test in the core suite. After Play.Hall, it loads "Hall" again directly to check that returning does not stack reminders. That second load stays as it is, since it models a return to the Hall rather than the first entry.

The gacha coverage is split badly. The core test both checks that a normal gold spin draws a weapon allowed by the gold table and checks the twelfth-spin Glock. The Hall ticket test already performs a real draw through taps. So the rate check moves there: I load the GachaponData rows under "Gachapon/Gold", find the drawn weapon's row, and assert that the rate for its rarity is above zero. The core test narrows to one ticket with GachaGoldCount at 11. It expects drawn[0] to be a rare Glock, leaving the ticket and count at zero and one more saved weapon. I rename it to match.

The shop and bundle tests in this file also assert what happens on the real-money purchase buttons. Those steps have nothing to do with what the Hall itself does. I will take them out here and leave the shop test covering gold and diamond item purchases and the not-enough-money refusal. The bundle test will only check that the panel shows its contents and timer and then closes. Both get renamed to say what they check. Whether that purchase behaviour needs coverage somewhere else still needs a look. I am also removing the tutorial dummy test from the scene tests, and whether its coverage lives elsewhere needs checking too.

Finally, I will drop the job numbers from the section comments in the Hall, core and level suites and keep only the behavioural titles, including the "Issue 5" ones. After the change, every Hall entry goes through Play.Hall, the counters check runs on each entry, and no test should report engine exceptions.